The scripting helpers in this file store an awaited or blocking result in a throwaway local, such as retVal, and then return it on the next line. This adds noise and stray blank lines without adding meaning. The code should return those results directly, read more cleanly, and behave exactly as it does now.

Three places do the same thing. The identifier lambda awaits _extractor.GetIdentifierValue into a string retVal. The trait lambda awaits GetTraitValue the same way. The synchronous bridge calls task.ConfigureAwait(false).GetAwaiter().GetResult() into a T retVal after Task.WaitAny. In each case the local is returned at once and used for nothing else. I'll return the expression directly. I'm keeping the await inside the lambdas rather than handing back the task itself, so the async lambda shape passed to ScriptAsyncHelper.ToSynchronous with its 5000 timeout stays as it is. This is the same tidy-up being made in the hosting code for the load operation and the dependency lookup.

None of this should change behaviour. Exceptions from the extractor still surface through the await or GetResult. The WaitAny and the linked token source still run first. The return types are unchanged, so callers need no edits. Existing tests of identifier and trait lookups, including the timeout path, should keep passing unchanged and are enough to confirm nothing moved.